Alarm thresholds entered in Kelvin reach the device slightly wrong. The software subtracts 273.16 instead of 273.15 when converting to Celsius, so every Kelvin alarm, rate-of-change alarm, screening and cut value is off by 0.01 degrees. After scaling and rounding, that can shift the stored value. This needs fixing everywhere the conversion happens. Separately, the alarm-area command is only sent when the limit release is active, but unit types other than `tpuFlag` 2 need it sent regardless. One flag in that command should also be set for unit types 1 and 2 rather than always cleared.

Right now the alarm settings routine builds its command fields only when `mainForm.limitRelease_flg` is true. For Kelvin input it subtracts 273.16 before scaling: by ten in one branch, unscaled in the other. That constant is the triple point of water, not the Celsius zero, so it is simply the wrong offset. The same mistake appears in the rate-of-change alarm fields, in the sibling alarm form, and in the screening and H/L cut conversions elsewhere. I will correct all of them to 273.15 in one pass. If only some are fixed, the same Kelvin number would encode differently depending on the screen. The reverse conversion used when reading values back from the device probably uses the same constant, and it still needs a look.

The gating is the second problem. The whole command-building block hangs off `limitRelease_flg`, which is only the right condition for one unit type. I will widen the condition to also run when `Properties.Settings.Default.tpuFlag != 2`, and make the same change in the other alarm form so both send paths behave alike. I will not restructure the block around the unit type. Extending the existing guard leaves the limit-release path exactly as it is and keeps the change small.

In the call that assembles the command, one boolean argument is hard-coded to `false`. For unit types 1 and 2 it needs to be true. I will compute it from `tpuFlag` at the call site instead of adding a new setting, because the unit type is already what distinguishes the behaviour. Related work elsewhere tightens the alarm-area end checks from `>=` to `>` against 0x2f and 0x2e. Without that, an edge placed exactly on the last cell gets treated as out of range. It belongs with this work because the area travels in the same command.

Tests should pin down several cases:
- A Kelvin value equal to 0 °C encodes as zero, and a Kelvin value corresponding to 10 °C encodes as 100 in the scaled branch.
- Rounding near the tenths, because `Math.Round` defaults to round-half-to-even and the offset change moves some inputs across a boundary.
- The command is built when `tpuFlag` is 0 or 1 even with limit release off, and is not built when `tpuFlag` is 2 and limit release is off.
- The boolean argument is true for types 1 and 2 and false for other types.
- An area edge of exactly 0x2f or 0x2e is preserved rather than replaced.